If the bottom extension panel's open routine runs again while the panel is already open, the role's original pause state is lost. On close the role can stay paused when it should resume. The role's pre-open pause state should be kept across repeated opens.

Right now OnOpen reads MapManager.Instance.MapRoleCtrl.Role.IsPause into RoleIsPause on every call, then calls PauseGoTo. On the first open that captures the real state. A second call while the panel is still open reads IsPause after our own PauseGoTo has run, so RoleIsPause most likely becomes true. Whatever restores the role on close, probably using RoleIsPause, would then leave it paused even though it was moving before the panel opened.

The addListener flag already tracks whether the panel has been opened without being torn down, since it guards the Messenger registration. I'll read it at the top of OnOpen, before that block sets it, and only capture RoleIsPause when it was false. That is simpler than adding a separate flag. PauseGoTo should still run each time, since pausing again does no harm. I still need to check that the close path clears addListener. Otherwise a later real open would never re-capture the state. A test should open twice with a moving role, close, and assert the role resumes.